The service's entry point hard-codes which hosts it opens: Upload and Download are built and served inline. Other code, for example a second program or a test harness, needs to serve its own set of service hosts the same way. That means opening them, listing each endpoint on the console, and running until stopped, without copying this loop.

Right now the startup method creates the MagicBucket and Repository directories. It then builds an inline array of two ServiceHost instances, one for Upload and one for Download, and loops over them. For each host it calls Open and writes out every endpoint in host.Description.Endpoints. The opening-and-announcing logic is bound to that fixed array, so nothing else can reuse it. I'll move the loop, and whatever waiting follows it, into a public static Serve that takes a params array of ServiceHost. The existing startup then just passes the two hosts. I prefer params over a list or enumerable parameter because the current call reads the same as before and callers can pass any number of hosts.

The directory creation stays in the original method. That setup is specific to this service, not to serving in general. Behaviour for the default case should not change: hosts open in the order given and each endpoint is printed. A caller that passes no hosts would just skip to the wait, which probably deserves a look. Serve has no other callers yet that need checking. A test would be hard to run in isolation because Serve blocks, so I'd mainly confirm that both default hosts still open and announce their endpoints.